When an ROI is duplicated from an existing one, the copy loses the camera it belongs to, so it is no longer tied to any camera. Checking a copy like this for "full field of view" can also fail when it has no polygon yet. Copies should stay on the original's camera, and that check should quietly answer false rather than break.

Right now `createSimilar` builds a fresh `ServerRoi` and clones only `_rawRoi.data` into it. The comment treats the missing id as deliberate, because a similar ROI should have no identity of its own. The camera is a different matter. It isn't identity, it's context, and leaving `cameraId` unset makes the copy camera-less. I'll copy `cameraId` straight across, since it's presumably a plain value with no region sharing to worry about, and change the comment to say that data is cloned and the camera kept. The id still stays unset.

The full-FOV comparison further down reads `_polygon.Count` with no null guard. For an ROI whose polygon hasn't been built yet, such as a fresh copy, that is probably a null dereference. A null polygon can't match the default polygon, so I'll add a null check that returns false. Tests should check that a similar ROI keeps the source's camera and has no id, and that the full-FOV check returns false when `_polygon` is null.